The UI test helpers still assume that a handler's tip shows on a thread of its own. They wait and poll until such a window comes and goes, and they answer message boxes and save dialogs with timers armed ahead of time that outlive the action they were meant for. Tips now show on the UI thread before the handler returns, so this waiting adds delay and proves nothing. I want each press to check directly whether a tip appeared, and each box or file dialog answered only within the action that opens it, so tests stay fast and deterministic.

Today Press calls the handler and then AwaitTip. AwaitTip treats any open form with InvokeRequired as a tip. When a tip is expected, it waits up to 3000 ms for one to appear, then up to 10000 ms while one stays open. Because tips now show on this thread before the handler returns, no such form turns up. The first wait just burns its time, and the second checks nothing. Whether the handler told the user anything is never confirmed. The helper only waits, and a missing tip looks the same as a slow one.

I'll make Press check instead of wait. I take the UCMessageTipForm instances in Application.OpenForms before the call and again after it, and assert that showsTip matches whether a new one appeared. I match on the type name because the tip form's type isn't referenced here. Comparing against the earlier set keeps a tip left over from an earlier step from counting. With that in place, AwaitTip has no purpose. The calls to it in the role and user tests go away, and so does the extra Press on GridPayoutChanged whose only job was to wait for a save's tip. PressAndWait in the WebDAV tests polled for FrmLoading and InvokeRequired forms for up to 20000 ms. Those tests should now go through the scoped answering helper, and whether the loading overlay still needs waiting for there deserves a look once they run.

The pre-armed Answer is the other problem. It starts a timer before the action. The timer clicks the first modal, non-InvokeRequired form it finds, using the button named after the result, or it types a file name and presses Save. If no box ever comes, the timer lingers in the waiting list until CloseAll drops it. In the meantime it can answer a box that belongs to a later step. The scoped Answer that takes the action already covers message boxes through Modal, so the tests should use that, and the timer version and its list can go. Save and open dialogs still need something of their own. I'll add a file-choosing helper built on Modal that matches forms declared inside CommonDialog, sets the drop-down combo's text, clicks Save or Open, and falls back to OK.

That fallback means Modal must not overwrite a result that work already set. I'll make it set close only while DialogResult is still None. Modal also has to ignore windows that were open before open ran. Otherwise a form left up by the test, or a modal from an earlier call, could be taken for the new one. Seeding the done set from Application.OpenForms handles that.

The two-argument Modal currently runs its own timer. It filters out the tip form by name, stops after the first hit, and also checks Visible. I'll make it delegate to the general Modal with f => f.Modal. That leaves one polling loop and gives it the same before-set handling. Callers close the window in onShown by setting DialogResult, which the None check respects. I'm dropping the explicit tip exclusion because the tip is probably not shown modally, but that is worth checking. The new overload also handles every later modal window instead of just the first, which fits callers that open only one.

Tests should pin down three things. A press that tips passes with showsTip true and fails with false, and the reverse holds for one that doesn't tip. A confirmation answered No leaves the data in place. Exporting through the file dialog writes the chosen CSV. CloseAll then only disposes forms on this thread, with no timers left to clear.